The gas compute type setting enables and disables the wrong page in the Parameterize tree. It toggles the sixth child under the root, which is not the compressibility factors page. As a result, in non-gas operating modes such as Liquid Mass, the "Input / Output" page can end up disabled. Only the compressibility factors page under the gas calculations node should follow the gas compute type. Other pages should keep their own state.

Two places in the code tie the gas compute type to `radTreeView1.Nodes[0].Nodes[5]`. One is `DisableAgagergNodes`. The other is the `iDevAppType` switch, where types 1 and 2 enable that node and type 0 disables it. The comments there call it "node 5" or "the sixth child page", but the page that really depends on GasComputeType is the compressibility factors page. That page is the first child of the gas calculations node, `Nodes[0].Nodes[4].Nodes[0]`. Because `Nodes[5]` is a sibling root child, a device in a non-gas mode whose compute type is not 1 or 2 probably has its "Input / Output" page switched off. I will point both places at `Nodes[4].Nodes[0]` and rewrite the comments and the summary to name the page. The existing empty-tree guards stay, since they protect the index.

In `DisableAgagergNodes`, that child is already set unconditionally next to node 4. So after retargeting, the compute-type check there adds nothing, although it is harmless. The `iDevAppType` switch still matters, because there type 0 disables the page and other types leave it alone.

A test should load a device in Liquid Mass (operating mode 2) and assert that the "Input / Output" node is enabled. It should also check that root node 5 stays enabled when the gas calculation node is disabled.